Number options in the main dialog reach the web UI without their allowed range or increment, so the numeric input cannot enforce limits or step sizes the option defines. The dialog state sent to the UI should carry each number option's minimum, maximum and step.

The mapping that builds the dialog's option list copies type, chosen value and the select option list onto each state entry. The numeric constraints are never carried over, so the front end has nothing to bound a number input with. The source option object probably already exposes Min, Max and Step. That still needs a check, including whether they are plain doubles or nullable. The state class has the options list with its "empty list for non-select types" convention.

I'll add min, max and step as double properties on the state option class, with a short doc comment, and assign them in the same projection. That matches how options is always present regardless of type. Making them non-nullable means select and other types serialize zeros. That is probably harmless if the UI only reads them for number options, but the UI side needs a look. If the source properties turn out nullable, the assignment won't compile as is. A test should check that a number option's bounds and step appear in the serialized state.